When the article, batch or serial number lists fail to load, the failure goes unreported: the combo box stays empty and nobody learns why. The user should get a clear error dialog with the failure's message, in the same "Fel" style the rest of the views use, so they know loading failed rather than assuming there is no data.

Each of the three loaders sets the wait cursor, calls Application.DoEvents, and awaits Task.Run over ViewModel.InitArticles, InitBatchNumbers or InitSerialNumbers. It then binds the matching combo's DataSource to AllArticleNumbers, AllBatchNumbers or AllSerialNumbers. There is only a try/finally, so the finally resets Application.UseWaitCursor and any exception from the init call goes on past the method. These are probably async event handlers, and then the exception has no awaiting caller to catch it. The user gets either an empty list with no explanation or an unhandled-exception crash.

I'm adding a catch to each of the three try blocks. Each catch shows ex.Message in a MessageBox titled "Fel" with an error icon, the same dialog the other view uses. The existing finally stays, so the cursor is still restored whether loading succeeds or fails. The other view also logs through LogCenter.Logger; whether these three handlers should log too still needs a look. A test should make each Init method throw and check that the dialog appears, the wait cursor is cleared, and the combo is not bound.